The service configurator cannot be run or tested outside Windows. Started elsewhere, for example under Xvfb for automated window tests, it launches itself again and again instead of opening its window. Its port check also breaks when the port box is left empty. I want the configurator to open and behave normally off Windows, and to report an empty port only as a validation error, so that its window can be driven by automated tests.

Right now Elevate calls Util.IsUserAnAdmin and, if that is false, tries to restart the program through runas. On Windows this raises a UAC prompt. Elsewhere runas does not elevate, so the new process runs as the same user, fails the same check, and starts another copy. I will keep the restart only when Environment.OSVersion.Platform is Win32NT and leave a comment saying why. I prefer that to trying to make the admin check report true off Windows, because the check is still right there and only the relaunch is meaningless.

The port validation sets the portEmptyError on the error provider and sets e.Cancel when the box is empty, but then keeps going into Convert.ToInt32(port.Text). On an empty string that throws rather than leaving just the error showing. An early return after the cancel fixes it. The same thing happens on Windows too, so this is a plain bug.

Two smaller setup changes also help the window build off Windows. I will pass "PhotoSync Service" to the ServiceController constructor instead of setting ServiceName afterwards, which is probably more robust when no such service exists on the machine. I will also give the receive-folder grid's default cell style the grid's own Font, since a style without a font is probably the reason rows fail to render or measure there. Tests should open the configurator under Xvfb without it relaunching itself, and should check that validating an empty port shows the error and cancels without throwing.